The breadth-first sort of flattened components sometimes puts a component in the wrong place. Depth-to-index bookkeeping goes stale after each insertion, so deeper nodes can end up before shallower ones. The output must keep breadth-first order after every insertion.

Right now the loop keeps `depthToNewestIndex`, the index of the newest component placed at each depth. For a component, it pushes `newIndex` past the stored index of any deeper depth, then calls `sortedComponents.Insert(newIndex, ...)`. Insert shifts every later element one slot right, but the stored indices for other depths are never adjusted. The existing comment even admits they "may point one slot early". After a few insertions, the check `newIndex < depthIndexPair.Value` compares against stale positions. There is also an off-by-one: when `newIndex` equals a deeper depth's stored index, it is not moved past it, so the component lands before that deeper node.

I'll fix both. The comparison becomes `<=`. After each Insert, every stored index at or after `newIndex` goes up by one. I iterate over a copy of the keys, because changing dictionary values while enumerating `Keys` isn't allowed. Storing positions lazily or re-scanning the list would also work, but keeping the map accurate is the smallest change. The existing update of the inserted depth's own entry then runs on consistent data. A test should feed components in mixed depth order, including ties where the insertion point equals a stored index, and assert non-decreasing depth in the result.